The waiting form misbehaves when a window asks for it. It does not open when none exists yet, and it does not come back after it has been closed once. It should open from any shown window and close again, repeatedly, without any error message reaching the user.

ShowFrmWaiting and DisFrmWaiting both marshal their work through FrmLoading.Invoke. The comments say a new form is created only when no live one exists, and that closing clears the field so the next Show builds a fresh form. So FrmLoading is null before the first Show and again after every Dis. Calling Invoke on it then fails before the delegate runs. The surrounding try probably swallows that failure or reports it as a dialog. The fix is to marshal through the window the caller passes in, cast to Control, since that window already has a handle on the UI thread. I could instead build FrmLoading up front, outside the Invoke, but that would create it on whatever thread the caller is on. The caller's window must have a handle, so the test has to show it first.

The test gets Program through reflection. It shows a real window, then loops twice. Each time it calls ShowFrmWaiting and asserts FrmLoading is visible, then calls DisFrmWaiting and asserts the field is null again. The second round pins down that reopening after a close works. At the end it asserts that the Dialogs capture stayed empty, so no error was reported along the way.